The default character id is a hardcoded 1 in many places in the challenge data and in the dynamic user data. That covers the field's initial value, Reset, Load defaults, and the fallback used when a parsed id no longer exists in the character table. If the basic character's key ever changes, these spots drift apart. The default should be defined once and used everywhere.

Today UserChallenge sets m_charId to 1 in four places. It is the initial value of the SecInt field. Reset writes it. Load passes it as the default to SecurityPlayerPrefs.GetInt for "Challenge_CharId". And the parsing path resets the id to it when CSVManager.Inst.charInfo does not contain charId. UserDynamic repeats the same literal in the same four roles, using the "CharInfoKey" pref. Nothing ties these 1s together, so changing the starter character would mean hunting down every occurrence. Missing one would leave a player on a character that the fallback no longer treats as basic.

I'll route all of them through one named value on Const, BasicCharacterKey, and replace every literal in both classes. I prefer this to reading the key from the CSV system values the way BeginnerCoin is read through Const.Inst.GetSystemValue. The field initializer runs before any CSV is loaded, so a constant is the simpler choice. Its value must stay 1 so that saved prefs and behavior do not change. A test should check that Reset, a Load with no stored pref, and an unknown parsed charId all give the same basic key in both classes. I still need to search for other bare 1s used as character ids elsewhere.